When a player links Dropbox on the Load screen and taps Restore while the cloud holds no saves, the restore fails and nothing tells them so. The only existing check calls the cloud wrapper directly and looks at its error flag, which was already being set, so it never catches the missing feedback. The player should see "Restore from Dropbox failed!" and their local saves should stay as they were. This should be tested by going through the real Load screen, because that path is the one players use and the one that was failing.

The current test writes an Info save of three bytes, calls cloud.Restore() and asserts two things: IsBackupError() is true and Info is unchanged. Neither looks at what the player sees. The comment in the test assumes PanelLoadSave reads the flag and tells the player. In practice Restore only sets flagBackupError, and the player sees nothing. Checking the flag cannot catch this, because the flag was never the problem. The gap is between the flag and the screen.

The wrapper's Restore is becoming a thin entry point around a private RestoreFiles. Restore shows the failure message through DisplayIAPMessage when the flag is set. SynchronizePull calls RestoreFiles in silent mode, so it shows no message there, and it now always calls the panel's completion callback. To prove the message reaches the player, I want the test to run a real scene. It builds the scene with game and empty-cloud directories next to dataDir, then taps Load, Link and Yes, and waits until "Dropbox linked successfully." appears. After that it taps Restore and waits up to 15 seconds for "Restore from Dropbox failed!". It also still asserts myCloud.IsBackupError().

For tapping I add a helper. It searches the printed screen for either a quoted label or a "sprite" label, followed by a bracketed part and @x,y, taps those coordinates, and fails with the whole screen dump when the label is missing. The message probably appears after some frames have run, so a second helper keeps running frames until the text shows up or a wall-clock deadline passes. The tricky case is the local Info save. It may or may not exist at persistentDataPath, depending on what the scene has written. If it exists, Restore probably asks for confirmation first, so I tap Yes only in that case and then compare Info byte for byte with its earlier contents. If it does not exist, there is nothing to protect, and there is probably no dialog to confirm.

Running several scenes in one test process needs a clean engine. The host's Build therefore unloads anything left over first, and Dispose shares the same deactivate-then-destroy routine. The scroll-list sprites also move off the disabled camera object. A new dialog test in the same style checks that the scene host holds up for other UI flows.